The data-access layer exposes far more than the application uses. IExportService and IReportService declare many lookups and async variants that nothing calls, and the DAC tests pin some of this surface directly: the PAT user and report-history DACs, ExportService's missing-config error, and the burst-job lookups. These tests make dead code look load-bearing and block cleanup. The interfaces should shrink to what callers actually need. Tests should cover behaviour through the paths the application really takes, such as the web API, rather than through internal DAC methods that are being retired.

Today DacTests pulls in ValnoVik.DAC.Implement so it can construct PATUserDAC and ReportGenerateHistoryDAC directly. It checks that locking and token-setting persist, that getPATUsersbyServer filters by lock state, and that saveReportGenerationHistory returns a positive id. It also asserts that ExportService.getConfigInformation(-1) throws "Configuration not found". It exercises ReportService.IsReportBurstJob and GetReportBurstJobData against rows it seeds. I am cutting IExportService down to getTableauConfigByServer, so getConfigInformation and its error no longer belong to any contract. I also need to check that the ValnoVik PAT user and history DACs have no remaining callers before I drop the tests that are their only consumers.

The burst check in DacTests is different, because IsReportBurstJob and GetReportBurstJobData stay on IReportService. I would rather see burst behaviour proven end to end. The web API burst test already unpacks the zip and checks the East file. I am extending it to assert that the West file carries "West,1200.5", so both partitions are covered through the real path. The unit test that seeds a report_burst_configure_table row by hand then adds little. I am also removing the PDF/CSV on-demand engine test, whose CSV expectation overlapped the same data. Whether the PDF content is still asserted anywhere needs a look.

In the same pass I am simplifying the private Post<T> in the Birt service. It now just deserializes the response instead of wrapping unreadable text in a synthetic SFTPResponse. Callers that relied on a non-null result with Message set need checking, since JsonConvert can return null or throw on garbage. The missing-reportId web test is being tightened to assert the body text "reportId is missing", not just BadRequest, so that error stays pinned at the HTTP boundary.

What must remain in DacTests is the config-row update test. It checks status, runs and next_time via UpdateConfigStatus and UpdateJobRuns, which are still on the interface. The build must compile without the ValnoVik using. Any other project referencing the removed IReportService members, such as GetJob, GetServiceUrl, GetMailByID, the async lookups and the Configuration property, has to be updated or shown unused.